In the ViewXY view code, three internal calls still go through names that say nothing about what they do: the rectangle-zoom helper, the Y-axis coordinate-to-value conversion, and the legend box's series-title mouse-over notification. These members are being given descriptive names across the charting code. The calls here need to follow, so the project still builds and behaviour stays the same.

In this file, three call sites still use names that tell a reader nothing. The zoom-rectangle path calls rjsic to get data corners and the X and Y axes. The Y-axis half-span computation calls axis.rjwee to turn a float coordinate into a value. The legend-box notification calls rjscm on m_listLegendBoxes[series.m_iLegendBoxIndex]. The targets are probably being renamed elsewhere to handleRectangleZoom, CoordToValueInternal and RaiseSeriesTitleMouseMoveOver. Other files are getting the same kind of cleanup, such as rbemg becoming m_Chart and rbrlw becoming GetErrorDrawData. If these sites keep the old names, they will no longer compile.

I am only changing the names. The arguments, including the out parameters and the false flag passed to the zoom helper, stay exactly the same. So do the guards around the legend call: the null checks and the Count check. I will not add wrapper methods under the old names, because that would keep the unclear names alive. The compiler catches any call I miss. Behaviour should not change, so the existing zoom, axis-conversion and legend mouse-over tests should still pass as they do now. I still need to search the project for any other callers of rjsic, rjwee and rjscm.